In the lost-place battle, selecting one of a city's buildings gives the bottom-right menu nothing to work with. The building has no id and no way to report changes, and it offers no commands. The right panel should at least show a way out of the selection.

The building class in the RTS namespace currently only keeps its CityVo and BuildType. When the menu receives a selected building, it needs three things: an id to recognise the building by, a hook so it hears when the building's state or hp changes, and a list of commands to lay out in the operate list. A city holds only one building of a kind, so I can take the city's CityId as BuildId. That saves adding a separate id field to the config. For change notification I give the building an InfoChangeHandler that takes the LostPlaceBuildInfoChangeEvent values, StateChangeEvent and HpChangeEvent.

GetOperateList fills a dictionary passed by ref, with the same signature the march objects probably use. That way the menu can treat buildings like any other selection. A building has no commands of its own, so I clear the dictionary and put Esc at Pos12. Clearing first matters because the dictionary is reused between selections. The test should check that selecting a Municipal building switches m_ctl_state to 1 and gives 12 operate items, with Esc in the twelfth slot. It should also check that an empty Refresh clears them again.